Clean up redundant casts across the artbook code. Many arithmetic expressions cast operands that are already promoted, such as a second float cast on a divisor. This adds noise and hides which casts actually matter. Behaviour and results must stay exactly the same.

In this file, two expressions cast both operands to float. One is the fit scale in the display-rectangle setup, which divides screenwidth by textureWidth and screenheight by textureHeight. The other is activeLerp, which divides activeTimer by ACTIVE_LERPTIME. In C#, when one operand of a division is float, the other is promoted to float anyway. So the cast on the divisor does nothing. I keep the cast on the dividend, because without it an all-int expression would do integer division and truncate. That truncation is the real edge case: the fit ratio is usually below 1, so it would become 0, and activeLerp would snap between 0 and 1.

The same kind of cleanup applies in other places. Examples are Math.Pow with an int power, the int Math.Min and Math.Max results for lerpTimer, the int division for dotSpacing, and hoverLerp. I need to check in each case that the remaining types still produce the same overload and result. A test should confirm that the scale for a 2048-square texture in a 1720 x 890 area is still about 0.43, and that activeLerp still ramps fractionally.